The "Babel Web!!!" and "About" entries under the More menu do nothing when clicked. Clicking them should open the Babel web page and the About box. The shell-execute structure used to launch the page also needs a fixed, dependable memory layout.

In InitializeComponent, menuItem1 ("Babel Web!!!") and menuItem3 ("&About") get their text and are added under menuItemMore. Unlike menuItemUndo, though, they have no Click wired up. Tapping them does nothing, even though handlers for them probably already exist. I hook menuItem1 to menuItemBabelWeb_Click and menuItem3 to menuItemAbout_Click, the same way menuItemUndo is wired. I do this in the designer code rather than at runtime, so PerformClick from the new tests reaches the handlers through the private fields.

The web handler probably launches the browser through SHELLEXECUTEEX. That class is passed by reference to the P/Invoke. Its summary assumes fifteen 4-byte fields with cbSize 60, but nothing fixes the field order. I mark it LayoutKind.Sequential so the marshaller keeps the declared order. I still need to check that the handler names match the existing methods. A test should click each item and check that the About dialog appears.